A ContentFitter set to horizontal layout puts its children in the wrong place. The first child's starting offset comes from the child's height, not its width, and the padding is ignored, so rows of non-square children sit off-centre and pass over the padded edge. Children should sit evenly inside the padding. A player's ten-digit user id should also come through whole, and both behaviours need tests.

In the horizontal branch of ContentFitter, the first child's local x is computed as -(size.x / 2) + (childSize.y / 2). That mixes axes: it uses the child's height to offset along the width. It also never accounts for padding. With square children the second term hides the axis mix-up, which is probably why it went unnoticed. The fix belongs at that starting point: use childSize.x / 2 and add padding.x / 2, so half the padding sits on each side. The vertical branch stays as it is. I would rather correct the start position than adjust positions later in AdjustChilds, because every later child is placed relative to it.

The test builds a row with padding (10, 0) and two 40×20 children. Width and height differ on purpose, so an axis mix-up would show. layoutType and padding are non-public fields, so the test sets them by reflection. It expects a width of 90, which assumes the size calculation already adds padding.x once; that still needs a look. It expects children at -20 and 20, so they sit symmetric about the centre. The test also pins that PlayerData keeps a ten-digit userId as the string "1234567891".